When an existing payable bill is opened, its payment type gets overwritten with the first payment type in the list that loads. The same happens to received records. An opened bill should keep its saved payment type. Only a new bill with no type should get the first type as its default.

Right now, once the response comes back with IsDone, the form binds cmePaymentType to the PaymentTypeList. It then walks the whole list, and on the first entry it assigns that entry's PaymentTypeFlag to payment.PaymentTypeFlag with no conditions. A bill that is being opened already has its own flag. That value gets clobbered by whatever type the server lists first, so the wrong type can show up and be saved back. The receivable form has the same unconditional assignment to received.ReceivedPaymentType. Its old comment says Show and ShowAdd replace that record with a copy of the caller's object afterwards, but that defence doesn't cover this form's payment, so I'm fixing both forms the same way.

I'll keep the counter and the full loop, and only apply the default when the current flag is null or empty. Treating an empty string as "none" matches how a new record probably starts out. One edge case remains: if a bill's stored flag isn't in the list, the combo may show nothing. That's fine, because the saved value stays intact. Tests should cover two cases. Opening a bill with a set flag keeps that flag. A new payment gets the first listed type.